The skill-casting console runner can't show the cases that matter most. MP can't be set, so there is no way to see a launch get refused for lack of it. The monster starts at full HP, so heals show nothing. The auto-launch check's verdict is never printed.

Right now the runner reads a skill ID, a level and a cast count from args. It learns the skill and launches it at the monster that many times. The player's MP is whatever the unit starts with, and the monster is at full health. So a heal like 502020 has nothing to restore, and we never see whether the skill script's SkillAutoLaunchTest would accept or refuse the launch. I'll take an optional fourth argument as the player's CurrentMP. The runner only sets it when the argument is given, so older invocations keep the unit's starting MP. I'll also start the monster at three quarters of MaxHP.

After LearnSkill I'll fetch the skill state through getSkillState and print what SkillAutoLaunchTest returns. It has to come after learning, or the state probably isn't there yet. The new xunit tests should pin down a few things. Too little MP refuses the launch and leaves MP unchanged. A launch costs the table's MP. A heal raises a wounded target's HP.